If the program crashes before its main window exists, reporting the crash itself fails, because building the report's technical details assumes a main form. A crash at startup should still show the crash report with the exception message, and the user should still be able to ignore it.

Right now ReportCrash casts mainform to Form1 and stores it in cr.MainForm. It then builds the technical details by calling GetManagedThreads(cr.MainForm.tpm). The comment says mainform must not be null. When a crash happens during startup there is no main window yet, so that call dereferences null. The reporter then throws instead of showing the dialog, and the user loses the one message that would explain the failure. The cast itself is fine with null, so only the thread listing needs care. I'll pass an empty string for the managed threads when there is no main form. The rest of the details stay intact, and the comment will say that workers are simply not listed.

I could require callers to always supply a form, but at startup no form exists to supply. Putting the guard at the point of use is the smaller change. Other places that read cr.MainForm, for example the button handlers, probably need a look too. The test should pin down three things. It calls ReportCrash with a null main form and checks that the dialog appears. It checks that textBox1 contains the exception message. It then clicks Ignorebutton and lets the UI settle, to confirm the dismiss path still works with no main form.